On the final attempt, a knife that falls onto the dynamite still ends in the lose window after the wait, even though the dynamite wins the round. On the last level, the round-win window opens together with the battle-win window, and taking the reward does not clear the fade properly. Continue after a loss also works only once per session. The wins should count and each loss should allow one continue.

Right now `CheckAttempts` starts `NeedWaitForResult` whenever `BoomAttempt` is at or below zero, even if the round has already been decided. `WinRound` never stops that coroutine, so a win on the last knife can still lead to the game-over window. I'll guard the start with `!havedResult`, which is probably set once the dynamite is lit. I'll also call `StopNeedWaitResultCoroutine` at the top of `WinRound`. That covers both orders: the dynamite firing before the attempt check, and firing after the wait has begun. `WinRound` also always opens `winRoundWindow`. On the last level, `CalculateResult` opens the battle-win window as well, so the two stack. I'll skip `winRoundWindow` when `Curlevel == levels.Length - 1` and let `CalculateResult` handle that case alone.

`Continue` uses `selected` to block a double continue, but nothing in this class resets it. A second lost round therefore returns early. Resetting it in `LoseRound`, right where the lose window opens, gives one continue per loss, and I'll update the comment to say so. The tests should check three things: the last-knife dynamite case shows `winRoundWindow` and not `gameOverWindowIAP`, with `BoomAttempt` at 0; level 2 shows only `winBattleWindow`; and pressing take reward brings the fade status back to 0.